The UI service registries still register services the UI layer does not need: HttpResponseMessageToDocumentDataMapper, QueryStringSerializer and, in the AutoPages registry, TorrivoMapper. They should be dropped from these registrations, along with the usings they leave behind, so the UI only wires up what it uses and the registries are easier to keep clean.

Right now this registry adds HttpResponseMessageToDocumentDataMapper as a transient and QueryStringSerializer as a scoped service. It also brings in the Torrivo.Web.Shared.Services.QueryString and Torrivo.Web.Shared.Mapping namespaces just for those two types. The AutoPages registry does the same with TorrivoMapper, registered as a singleton behind a Torrivo.Mapping using. I want all three registrations gone and the now-unused usings removed. The neighbouring registrations, such as NavigationManagerSerializer, DownloadHelper and ByteUploadClient, stay untouched.

What I still have to check is every consumer. Any component or service that injects one of these three types, whether through an [Inject] property or a constructor, would fail at resolution time instead of at compile time. So I will search for injections and replace or remove them, or move the registrations into whatever layer actually owns them. A good test builds the service provider with ValidateOnBuild turned on, so that a missing registration shows up as a failure.